In the drawing list, moving the selected drawing a second time does not reliably move the same drawing. After one move, the next move can act on a different entry. Repeated moves should keep acting on the drawing the user picked, and that drawing should stay selected.

Today SelectedItems2 takes the list view's SelectedIndices and looks each index up in Items2, dropping any index at or past Items2.Count. This assumes the view's row positions always match positions in Items2. After a move, the rebuild clears Items and re-adds a row per DwgItem, setting Selected from the remembered set. That index-to-item correspondence is probably what goes stale, so the following MoveSelected resolves the selection to the wrong DwgItem. I would rather not rely on position at all.

The fix is to store the DwgItem in each ListViewItem's Tag when the rows are rebuilt. SelectedItems2 can then read SelectedItems and cast each Tag back. Every other caller of SelectedItems2 benefits too. I still need to check that any other place that creates rows also sets Tag, or the cast will yield nulls.

The test creates the control so selection state is live, adds d1, d2, d10 and mine, selects the third row, and calls MoveSelected(1) twice. It then pins down both the resulting order (d10, d1, d2, mine) and that d10 alone is still selected.